When a connection point is requested and the user accepts the default instead of picking, the stored point is wrong under a non-world UCS. The default is already in world coordinates but still gets converted again. Only picked points should be converted, so connections land in the right place.

Right now the method fills `pt` in one of two ways. When the user takes the default, it comes from `CalculateDefaultConnectionPoint(selectEntityIds)`. Otherwise it comes from `ppr.Value`. After that branch, `editor.Ucs2Wcs(pt)` runs on both. `GetPoint` returns UCS coordinates, so converting the picked point is correct. The default point is computed in world coordinates, so converting it again moves it whenever the current UCS is not the world one. The existing comment already admits this. Under the world UCS the conversion does nothing, which is probably why the bug goes unnoticed.

The simplest fix is to do the conversion only in the branch that handles the picked value. The default branch then stores its world point as it is, and `point3d` just takes `pt`. I could convert the default point back to UCS so the shared conversion stays, but that adds two transforms for nothing. The early `PromptStatus.None` return and the final `ppr.Status` return stay as they are. A test should set a rotated or offset UCS. It should check that accepting the default gives the world point from `CalculateDefaultConnectionPoint` unchanged, and that a picked point is still converted from UCS to world.